On platforms other than iPhone, the "Share on twitter" button on the results screen opens a tweet whose score is read from the "sco" saved preference. It should use the score of the game just played. Right now the tweet can claim a different number than the player actually got, for example a stale or best score. The shared message should match the score on screen.

In SoccerGame2's results GUI, the twitter button has two paths. On iPhone it stores parseInt(Score) under "tw". On every other platform it builds the compose URL by joining the fixed text with PlayerPrefs.GetInt("sco"). That "sco" value is probably a saved or best score rather than the current round's, so the tweet can disagree with the result just shown. The facebook button beside it already uses the current Score, so the twitter fallback is the odd one out. The fix is to put this.Score into the URL in place of the preference read. It keeps the same RuntimeServices.op_Addition concatenation, so the rest of the message and the link stay as they are.

SoccerGame has the same bug in its twitter fallback and needs the same change to Score. Its Game Center button is also moving to 0.8 of the screen height. Score is passed through as the same value the button already uses. A test should press the twitter button off-iPhone after a round and check that the opened URL holds the current Score, not the "sco" value.